The table config classes, such as the gem config, are moving out of the `Table` namespace into the global namespace, so newer code can use them unqualified. The bag UI's gem-combine reply still refers to them through `Table` and would stop compiling. It needs to build again with gem combining working as before.

When the server replies to a gem combine, the bag UI reads an `ItemData_Response`. It then walks `ConfigMG.Ins.m_GemTable.GetConfig()` to find the gem config whose `CombineOutID` equals `response.itemidx`, and that entry drives the cost and the materials consumed. This file depends on the old namespace in two places: the `using Table;` directive and the explicit `Table.GemConfig` in that foreach. Once the config types sit in the global namespace, both fail to resolve. The fix is to drop the directive and name `GemConfig` directly. The other approach would be to keep a `Table` namespace or an alias just for this file, but the new role-skill, Lua and level code already use `TalentSkillConfig`, `LuaConfig` and `LevelConfig` unqualified, so bare names keep the codebase consistent.

The foreach's declared pair type has to match what `GetConfig()` returns, so it should be a dictionary keyed by int with `GemConfig` values. I still need to check that. I should also search the rest of the project for any remaining `using Table;` or `Table.`-qualified config types. That search has to skip field names like `m_GemTable`, which only contain the text. A check should confirm the project compiles and that a combine reply still finds the config matching `CombineOutID` and charges the same cost.